The hotspot navigation tests in the simulation scene suite are flaky. They turn the view with a `look` command and then wait a fixed `wait 1` before pressing the centre of the screen or tapping a hotspot. Look eases toward the dragged angle, so on a slow or loaded machine the press can land before the view faces the hotspot, and the test times out. These tests should wait for the real outcome, which is the scene index moving to the target scene, not a guessed delay. The separate test for hotspots linked both ways by import is also no longer wanted and should go.

Today the travel test runs "look 286 0", then "wait 1", then presses and releases the mouse at 960 540. In the same call it waits with "until Hotspots Forest 15" and "until ContentDots Song 15". The return trip works the same way with "look -286 0", "wait 1" and "tap Forest". The only thing that makes the click land on the River hotspot is the hope that one second is enough for Look to finish easing the 57 degrees. If it isn't, the press hits empty sky and nothing navigates. The later `until` checks then time out and the "timeout" assertion fails.

Waiting longer would only move the race somewhere else. A better signal is whether navigation actually happened. The player can run "call CurrentSceneIndex get_sceneIndex", and `RunUntil` can repeat a group of commands until a predicate holds on the output, with a timeout of 15. So I repeat press, release and the index query until the printed value is 2 for River. On the way back I repeat the Forest tap and the query until it reads 1. Pressing again before the view arrives does no harm, because nothing happens until the centre is over the hotspot. After that the existing `until Hotspots`, `until ContentDots` and `show` assertions run unchanged.

For the predicate I add a small helper, `SceneIndexIs(n)`. It matches a whole line "= n" using a multiline regex that allows an optional trailing \r. A plain Contains on "= 2" would also match "= 20", and Windows line endings would break a `$` anchor without the \r. The related tools and menu tests are being reworked the same way, so the file matches their style.

I also drop `ImportLinksHotspotsBothWays`. It imported Lake.png and then tapped Forest and Lake right after import, with no turning step. It is no longer wanted here, and I won't try to make it stable. If the linking behaviour still needs coverage, someone should check that another test provides it. The tests should pin down that each trip reaches the expected scene index within the timeout, and that the skybox sizes after moving and coming back are 256x128 and 128x64.